The consultative transfer method is hard to follow because the two calls it handles have generic, numbered local names that say nothing about which is which. The method decides which session is the consult call and which is the original, and the order they are passed to the transfer matters, so it is easy to mix them up when reading or editing. I want the locals in this method named for what they hold, so the consult/original roles and the debug dump of sessions are obvious at a glance. Behaviour must stay exactly the same.

ConnectTransferCallConsultative declares a local lineCallInfo at the top, and when exactly two call sessions exist it fills that from the session keyed consultKey and a second local, lineCallInfo2, from the session keyed consultKey - 1. It marks lineCallInfo with ConsultativeTransferStarted(true), logs both call ids, then calls Wrap_ConsultativeTransfer on lineCallInfo, passing lineCallInfo2.Session() first and lineCallInfo.Session() second. When debugging is active it also loops over every session with a loop variable called lineCallInfo5 and writes key, value and the local and remote participant URIs.

The comments already explain the roles: the session at consultKey is the consult call, the one just below it is the original, and the original's session must be passed first because swapping them changes which party is handed over. The names contradict how much that ordering matters. Someone reading the transfer call sees lineCallInfo2 then lineCallInfo and must trace back through the key lookups to know that this means original then consult. That is exactly where a careless edit could swap the arguments without anything looking wrong.

So I rename lineCallInfo to consultCall and lineCallInfo2 to originalCall, and the loop variable lineCallInfo5 to sessionEntry, since it is a key/value pair of the session map rather than a call. After that, the transfer line reads consultCall.Wrap_ConsultativeTransfer(originalCall.Session(), consultCall.Session()), which matches the comment above it directly. I keep each mapping strictly one-to-one so the argument order and every call site are unchanged; the point is readability, not a behaviour change.

I leave lineCallInfo3 and lineCallInfo4 as they are. They are short-lived temporaries assigned straight into the renamed variables on the next line, so their meaning is clear from context, and folding them away would turn a pure rename into a restructuring. The string lookups by numeric id stay untouched as well; I do not touch the logged text.

Because consultCall is declared at method scope and initialised to null before the try-like block, I still need to look over the rest of the method, including the else branches for missing keys and any later cleanup or error handling, for remaining references to lineCallInfo or lineCallInfo2 and rename them consistently so the method still compiles. These are locals, so nothing outside the method should be affected, though a quick search is cheap confirmation. The consultKey local and the guard that requires exactly two sessions are unaffected.

Since nothing should change in behaviour, a test worth having pins down the role mapping that the rename makes explicit: with two sessions at consultKey - 1 and consultKey, ConsultativeTransferStarted is invoked on the session at consultKey, and Wrap_ConsultativeTransfer is called on that session with the lower-keyed session's Session() as the first argument and its own as the second. It should also check that when the count is not two or a key is missing, the method returns false without invoking the transfer. Such a test would catch a future argument swap that the old names made easy to miss.